XYZ3 zip projects cannot be created with the file path, slicing session, progress callback, profile source and printer name that opening or saving a project needs. Models saved into a project also do not come back on reload. Projects should round-trip fully.

Right now `Xyz3ZipProject` only overrides `Save`, which writes the printer model from `GetProfileSettings().Printer.Model`, and declares no constructor. `PrinterProfileBase` probably needs its path, settings, progress handler, context and printer name passed in, but I still need to confirm that. I'll add a pass-through constructor with the same parameters: the path string, an `ISlicingSession`, an `EventHandler<ProgressChangedEventArgs>`, a `ProfileSourceBase` and the printer name. It does nothing but forward to `base`. This keeps all setup in the base class instead of copying it here. The constructor needs `System.ComponentModel`, `App.Slicing.Session` and `PrinterCatalog` imported.

The load path in the base class also needs fixing. It reads the models key as `ObservableCollection<Model3>`, but the project writers store a `Model3[]`. The read therefore probably comes back null, and the null check turns that into an empty list, so saved models quietly disappear. Reading it as an array fixes this.

A test should construct a project, save it with some models and a printer model, reload it, and check that both come back. A second case should confirm that a missing models entry gives an empty list, not null.